The generated proxy types for the SmartePDS WCF service are declared under the namespace Common.SmartePDSServices, with a trailing "s". We want them under Common.SmartePDSService, which is probably the name the rest of the solution uses for this service reference. Until the two names agree, code that refers to types such as dbmlStatus or dbmlGodownView under the singular name does not resolve them, and the project does not build cleanly. The wire contract with the service must stay exactly as it is. Only the .NET namespace of the client-side types should change, and it must change consistently in every file of the reference.

Right now this file opens with namespace Common.SmartePDSServices. Inside it, the data contract classes hold their related types by fully qualified name. The godown container has a Common.SmartePDSServices.dbmlGodownView[] field and a Common.SmartePDSServices.dbmlStatus field. The equipment container has fields of dbmlEquipement[], dbmlEquipementTree[], dbmlEquipementView[] and dbmlStatus, all written the same way. Each field also has a matching public property marked with DataMemberAttribute, and those properties spell out the same qualified type.

The need comes from a naming mismatch. The service reference is meant to be Common.SmartePDSService, singular, but these files were produced under the plural form. Changing only the namespace declaration at the top is not enough. The generator writes out full names for every member type, so those references would still point at Common.SmartePDSServices, and that namespace would no longer exist. Every qualified reference has to move to Common.SmartePDSService along with the declaration: in the private fields marked OptionalFieldAttribute and in the public DataMember properties.

I could leave the plural namespace in place and add an alias, or point the consuming code at the plural name instead. I don't want an alias inside code that is regenerated, because it would be lost the next time the reference is updated. Changing the callers would lock the solution into a name that doesn't match the reference it belongs to. A plain rename keeps the generated code self-consistent and matches what the generator would produce under the intended name. The renamed member names, such as objdbmlEquipementTree and objdbmlGodownView, stay as they are, misspellings included, because they are the data member names on the wire.

The main thing to watch is what the rename must not touch. The DataContractAttribute on these types carries its own Name and Namespace, for example the WCFSmartePDS schema namespace visible in a sibling file, and those values determine serialization. They stay exactly as they are, so the service sees identical messages. The ExtensionData handling and the PropertyChanged plumbing depend only on member names, not on the CLR namespace, so the rename leaves them alone.

The reference is split across several generated files, and they all have to change together. The indent planner, FPS RC transfer and manufacturer/address files each declare the same namespace and cross-reference dbmlStatus and other shared types. If even one file keeps the plural name, its types end up in a separate namespace and the shared references stop resolving. Beyond the generated classes, I still need to check the client proxy and interface files, the reference metadata, and any using directives in consuming projects, so that nothing still names Common.SmartePDSServices.

For verification, the first check is that the solution compiles with no reference to the old namespace anywhere. A useful test uses reflection over the Common assembly to assert that no type lives in Common.SmartePDSServices, and that types like dbmlStatus, dbmlGodownView and dbmlEquipementTree resolve under Common.SmartePDSService. A second test round-trips one of the container types through DataContractSerializer with a populated objdbmlStatus and an array member. It should confirm that the XML element names and the contract namespace are unchanged, which shows the service contract is untouched.